Closing the order board ("donhang") through the shop's exit button doesn't work with how the board is opened. It deactivates the board and hides the wrong backdrop, "nenden", instead of "nenden2". Reopening the board by tapping should work after it is closed this way. The board and its backdrop should both end up hidden, and camera panning should come back on.

Right now `btnexitdonhang` calls `dialogdonhang.SetActive(false)` and zeroes the scale of "nenden". The order board is shown by scaling it and "nenden2" to one, and camera panning is turned off while it is open. So this close path leaves "nenden2" covering the screen. It also leaves the board inactive, and a later tap that only restores scale probably won't bring it back. I'll hide it the same way it is shown: zero the board's localScale and zero "nenden2". `TouchCamera.instance.cam` is still set back to true. The summary comment on `btnShop` is updated to say the order board uses "nenden2" and the other dialogs use "nenden".

The shared dialog test loops over five exit buttons, sets "nenden", and expects "nenden" to be zeroed. `btnexitdonhang` no longer fits that loop, so I take it out. With only scale-based dialogs left, the loose "scale is zero or inactive" check can become an exact Vector3.zero check. In the order test I open the board and call `btnexitdonhang`, which needs a `Sound` instance. Then I assert that the board and "nenden2" are zero-scaled and the camera is re-enabled. A final tap should bring the board back to full scale.